The sale diary detail form is out of step with the shared enumerations it depends on. It still uses old names for the display-currency modes (local-only, foreign-only), for its access-menu code, for the product code in the checked combo box, and for the report code. Other forms are moving to one common set of names, so this form has to follow or the project will not build. The form should keep working exactly as before: same currency filtering, column visibility, report unit captions, navigation-bar setup and saved column widths.

Today this form uses `DisplayCurrencyWay.LOCAL_CURRENCY` and `DisplayCurrencyWay.FOREIGN_CURRENCY` in several places. It sets the initial grid currency, picks the report unit caption, filters rows in the data-processing loop, toggles `_FC` and `_CC` column visibility, and forces visibility after binding. It identifies itself to the nav bar and the column-width store with `AccessMenuCode.FORM_CODE_SALE_DIARY`. It passes `ReportCode.SALE_DROP` unqualified. The product combo box gets `code.TABLE` in the parameterless init and in `changeLanguage`. The other init overload already uses `code.PRODUCT_CD` for the same combo box.

The shared enums are being settled on one vocabulary. In the other forms that change alongside this one, every currency-mode variant (`VND_ONLY`, `DEFAULT`, `DCW_0_VND`, `DISPLAY_FC`, `DCW_1_FC`, `BOTH`) becomes `VND`, `FC` or `VND_FC`. Access-menu codes get short descriptive names, and report codes are written as `ValvaVio.ReportCode`. This form still uses its own spellings, so it needs the same treatment. Here the mapping is `LOCAL_CURRENCY` to `VND` and `FOREIGN_CURRENCY` to `FC`, and the form's menu code becomes `SALE_DIARY_DETAIL`. The combined mode never appears by name in this file. It is always the fall-through `else`, so nothing there needs renaming.

I will rename the references rather than add aliases to the enums. Aliases would keep both vocabularies alive, and the point is to have one. I will also fully qualify the report code as `ValvaVio.ReportCode.SALE_DROP`, matching the other forms. The bare `ReportCode` probably no longer resolves, or resolves ambiguously, inside the `AccountManager` namespace. For the combo box, `code.PRODUCT_CD` is already what the other init overload passes, so using it in the parameterless init and `changeLanguage` makes all three calls agree. `code.TABLE` may not survive the cleanup at all.

I need to keep behaviour identical. The row filter in the data-processing loop keeps a row in FC mode only when it has a non-zero foreign amount in the chosen currency. VND mode does nothing, and that must still hold. `_FC` columns are shown unless the mode is VND. `AMOUNT_CC`/`COGS_CC`/`DIFF_CC` columns are hidden only in FC mode. The post-bind visibility override runs only in VND mode. All of these are straight equality checks, so a one-for-one rename preserves them as long as the new members mean what the old ones meant.

One risk needs a look. The menu code is also the key for `getGridColumnWidthInfo` and `setGridColumnWidthInfo`, and the nav bar probably uses it for access rights and for `setInsertRowOfGridView`. If `SALE_DIARY_DETAIL` has a different underlying value than `FORM_CODE_SALE_DIARY`, users' saved widths and menu permissions may stop matching. I need to check the enum values, or how the key is stored, before assuming nothing is lost. All five uses in this file have to change together, or reads and writes would go to different keys.

A test should first confirm that the form builds. Then, in VND mode: the foreign-currency columns are hidden and the report shows "… : VND". In FC mode: the CC columns are hidden, rows without a matching non-zero foreign amount are dropped, and the unit line shows the currency. The combined mode should behave as before. The product combo box should still list the "-1" select-all entry first, and it should still do so after a language change. Saved column widths should persist across reopening the form.